The kasa icmal screen guards against a missing logged-in user in three separate places. When the account closing and the kasa icmal tahsilat rows are written, each place falls back to 0 for the personnel id if the current user object is null. This spreads the same defensive check across the save code and hides the fact that the user can be absent at all. The wanted outcome is one guarantee, made where the logged-in personnel is first set up, that a personnel object always exists. The save paths can then use it directly and still never fail on a null.

Right now `Basic.Personel` can end up null. It is filled from `personeller.FirstOrDefault()` during startup, next to the `LoadTablo` calls and `LoadKasaIcmalParam`, and an empty personnel table gives nothing back. To protect against that, this file uses `(Basic.Personel?.id ?? 0)` in three places. One is the `@HESABI_ALAN` parameter when the closing is recorded along with `@HESAP_TARIHI`. The other two are the FK_PERSONEL value in the two hand-built INSERT strings that make 'Kasa Icmal' rows, one dated `DateTime.Now` and the other dated the given `tarih`. Any new code that reads `Basic.Personel` has to remember the same guard, or it throws a NullReferenceException.

I want to fix this at the source. At initialization I assign `personeller.FirstOrDefault() ?? new App.BaseTable()`, so `Personel` is never null. Then these three call sites can go back to plain `Basic.Personel.id`. I prefer this to keeping the null-conditional checks everywhere, because `Basic.Personel` is probably read elsewhere too, and a single guaranteed value covers all of those readers at once. It also follows the pattern right next to it, `projeler.FirstOrDefault()?.id ?? 0`, but the fallback is built into the stored object, so readers don't each need their own guard.

The main edge case is what id a freshly constructed `App.BaseTable` carries. I'm assuming `id` is a numeric field that defaults to 0. If so, the SQL output stays the same as today's fallback: `ToString("#0")` gives "0" for the bigint parameter, and `ToString()` gives "0" inside the INSERT. I still need to check that `BaseTable` has a parameterless constructor and that `id` isn't set to something else in it. I also need to check whether anything assigns `Basic.Personel = null` later, for example on logout or when switching users. That would bring the crash back now that the local guards are gone.

For tests, I'd run the startup path against an empty personnel list and confirm that `Basic.Personel` is non-null with id 0. Then I'd run the closing and both kasa icmal insert routines in that state and confirm that `@HESABI_ALAN` and FK_PERSONEL come out as 0, not an exception. With a real user loaded, those same values should match that user's id.